The list view remembers each display mode's scroll position so that a resize or relayout can put it back. The four fields that hold these positions are named as if they stored width offsets, though they store vertical offsets. A comment in the scroll-recording code exists only to warn readers about this. The restore path also copies each value through a throwaway local called test before scrolling. This is a readability cleanup: the names should describe what is stored, and the restore should read plainly. Scroll behaviour must not change in any display mode.

The view keeps one ScrollViewer per family of display modes: scrollBarThumbnailGroup, scrollBarThumbnail, scrollBarList and scrollBarSummarize. Next to them sit four doubles, scrollBarThumbnailGroupWidthOffset, scrollBarThumbnailWidthOffset, scrollBarListWidthOffset and scrollBarSummarizeWidthOffset. When a viewer scrolls, a switch on _DisplayMode stores scrollBar.VerticalOffset into one of these fields. The Thumbnail, Summarize2Thumbnail and ThumbnailPhotobook modes share one slot, and List and Summarize2List share another. When a viewer is resized, a matching switch reads the field back and calls ScrollToVerticalOffset on that mode's viewer.

The data flow is correct. Only the names are wrong. Every field holds a vertical offset and is only ever passed to ScrollToVerticalOffset, but each is called WidthOffset. The code already carries a comment that says so. The resize handler also declares a local double test, assigns the field to it, and passes test on. The local does nothing and its name suggests leftover debugging.

I am renaming the four fields to ...VerticalOffset so each name matches what it holds. I considered keeping the names and adding more comments, but that leaves the mismatch at every use site. I also looked at merging the four fields into a dictionary keyed by display mode. That would change structure instead of naming, and the two switches group modes differently from a plain per-mode key. Keeping the same four fields and the same case grouping keeps behaviour exactly as it is. I am dropping test and passing each field straight to ScrollToVerticalOffset. Once the names say "vertical", the warning comment in the scroll-recording block has nothing left to explain, so I am trimming it and keeping the part about storing per mode.

Edge cases stay as they are. The restore still needs the current mode's viewer field to be set, as its comment says. A null viewer would throw exactly as before, and I am not guarding it here. The switches still have no default branch, so an unlisted mode does nothing. The ScrollToTop call before the recording switch is unchanged.

The fields are private. Besides the declarations, the two switches and the one comment, I still need to search the rest of the class for any other references, such as a reset on mode change. The compiler will flag any I miss, because the old names will no longer exist. Neighbouring files are getting similar name-only cleanups, such as an encryptor variable that actually holds a decryptor and a lock named for auto-sync that guards the update. I keep this change to the same scope: names only, no behaviour change.

Since nothing observable changes, a test should pin the round trip per mode group. For each of ThumbnailGroup, the Thumbnail family, the List family and Summarize, scroll to some offset, trigger a resize, and check that the viewer returns to that offset. It should also check that modes sharing a slot, such as List and Summarize2List, restore the same remembered value. If UI tests are impractical, a successful build plus a manual scroll-and-resize check in each mode is enough.